Logging in from the tray menu while a login is already running, or while the password dialog of an earlier login is still open, can start a second overlapping login for the same account. Tray logins should be ignored while one is in progress, so only one login ever runs at a time.

The tray menu handler returns early when the clicked item's Tag is null. Otherwise it goes on to start a login. The password path calls enterPassForm.ShowDialog() and proceeds whenever the result is OK. ShowDialog pumps messages, so the tray menu stays live while the dialog is open. A second click can start loginWorker, and then the first dialog returns OK and tries to start another login on a worker that is already busy. I'm adding a loginWorker.IsBusy check in two places. The tray handler bails out when the worker is busy. After the password dialog closes, I treat a busy worker the same as a cancel, so the existing early return that leaves the form usable also covers this case. Disabling the menu would be the alternative, but it would need re-enabling on every exit path, and checking IsBusy is simpler.

The test should click the tray item twice in a row and still see a single "-u:roplayer1" launch. It should also clear the account password, and from inside the first AddIdForm answer, set OK, queue a second answer and click the tray again. Then it waits for loginWorker to go idle, with no exception from the worker.